A content pack can arrive as a zip archive or as a plain folder, and each path has its own copy of the size rules: every accepted file against its own limit, then all of them together against the total. The two copies already differ slightly, and any future fix to the rules or their wording has to be made twice. I want one shared place for these checks, so that both sources refuse the same packs and give the same reasons, word for word. Today's behaviour and messages must not change.

Right now the archive branch and the folder branch each walk their candidate files with a pair of locals, a running total and a refused flag. For every path that rules.Classify accepts, they look up rules.MaxBytesFor on the lowercased path. If the file's size is strictly greater than that limit, they add a message of the form "<path> is <Kb size>, over the <Kb limit> limit". After the loop they compare the total with rules.MaxTotalBytes and add the "its files hold … together" message. If either check failed, they return null. The archive branch takes its sizes from entry.Length, the sizes the zip declares. The folder branch uses new FileInfo(file).Length. Apart from that, the logic is the same in both places.

That duplication is the whole problem. The rule is "report every offending file, then the total, and refuse if anything was over", and it lives twice, with its message strings typed twice. I plan to pull it into one private static helper next to Kb. It takes a sequence of path-to-size pairs, the rules and the problems list, and returns whether anything was over. Each branch then keeps only its own part: classifying, stripping the wrapping prefix for archives, and enforcing MaxFiles for folders. Each builds the accepted list first and hands the helper a projection of path and size.

I considered giving the helper the entries or file names themselves, but the two sources carry different types. Path-to-size pairs are the only thing they share, and passing those keeps the helper free of any zip or filesystem knowledge. The Select projection is lazy and the helper walks it once, so nothing extra is stored. For folders, FileInfo is now read after the listing loop instead of inside it. It runs only for files that survived classification and the MaxFiles cutoff, which is the same set that was measured before. Any early return on too many files still happens before a size is read. A file that disappears between listing and measuring still throws from FileInfo, just slightly later.

I need to keep a few details exact. The comparison stays strictly greater than, so a file exactly at its limit passes, and so does a total exactly at MaxTotalBytes. The limit lookup must still use the lowercased path while the message uses the path as written, so the helper lowercases the key itself. Problems must keep their order: per-file messages in the order the files were accepted, then the total message. Every oversized file must still be listed, not just the first. For archives, the comment that limits are checked on declared sizes before anything is unpacked belongs directly above the call, because the bounded unpacking that follows depends on that ordering.

Nothing outside this file should need to change, since the helper is private and the public entry points keep their signatures and return values. It is probably worth a quick look at any callers or tests that match on problem text, just to confirm they still see the same strings.

Tests should run both a zip and an equivalent folder through the same cases and assert identical problems lists. The cases are one file just over its type's limit, one exactly at it, several small files whose sum just exceeds MaxTotalBytes, and a pack with both an oversized file and an oversized total, expecting both messages in that order and a null result. A mixed-case file name should show the original casing in the message while still getting the limit for its lowercased form.